Nothing checks that resetting one program's recent-file list leaves other programs' recent files intact, newest first. Resetting the presentation program's list (HslApp.ResetRecentFile) must not drop or reorder the word processor's entries, so a test should pin that behaviour down.

The recent-file manager holds one list shared across programs and tagged by program name: "HWord", "HShow" and so on. ClearRecentFileList takes a program name, and HslApp.ResetRecentFile probably reaches it for the presentation program. Nearby tests check adding and ordering within a single program. None checks that clearing one program keeps the others intact and in order. A clear that rebuilds the list by filtering could easily lose the newest-first ordering, or clear too much. I am adding a test only. The engine code is not changing, so whether ClearRecentFileList already behaves correctly is exactly what the test finds out.

In the test I add two HWord files, older first, then one HShow file, and clear "HShow". Then I read the full list with GetRecentFileListInfos(null, null) and assert the paths equal newer followed by older. That catches two failures: the HShow entry surviving, and the HWord entries being dropped or reversed. Reading with null filters matters, because a per-program read would hide any leftover HShow entry.